The machine manager class spells out the same literal values in many places: the names of the local and removable settings index files, the diagnostic log file name, the size at which the log is rotated, and the bytes-per-megabyte figure used in the disk space estimate. If any of these ever changes, every copy has to be found and edited by hand, and a missed one would make the PC and USB sides disagree about which file to read or write. These values should each be defined once and referred to from there, with no change in behaviour.

Right now the class hard-codes "loader.xml" for the PC-side index and "machines.xml" for the USB-side index. They show up in the settings path property, in the copy routine that picks the index on the opposite side of the current source, in UpdateTargetMachineName, and in GetSystemLanguage. The log setup hard-codes "diagnostic.log" and deletes the file once its length exceeds 100000 bytes. HasSufficientDiskSpace defines oneMegabyte as 1048576.0F.

The trouble is duplication, not a bug. The ternaries in the copy routine and in UpdateTargetMachineName have to stay mirror images of the settings path property. A typo in any one literal would silently point one code path at a different file from the others. I'm moving these values into a shared Constants class. The project probably already has one, or I add one, but either way that file needs a look to confirm the members exist with matching types. I'll use XML_LOCAL, XML_REMOVABLE, LOG_FILE, MAX_LOG_SIZE and MEGABYTE, since those names say what each value means rather than what it happens to be today.

One detail matters. oneMegabyte is declared const float, so Constants.MEGABYTE must itself be a compile-time constant convertible to float, not a static readonly field, or the method won't compile. Keeping the local const and just initialising it from the shared value means the method body stays untouched. MAX_LOG_SIZE is compared against FileInfo.Length, a long, so any integral type other than ulong works. It must stay 100000 with the strict greater-than comparison so rotation behaves exactly as before. marginMB is specific to that estimate, so I'm leaving it local.

I'm also leaving the comments that mention machines.xml and loader.xml by name. They describe intent and still read correctly as long as the constants hold those values. I'm also not pulling the settings path logic into a shared helper here. That would be a larger restructuring, and the aim is only to centralise the literals. GetSystemLanguage's default "EN" is a different kind of value and isn't part of this.

Behaviour should be identical, so tests should pin down the values themselves. XML_LOCAL should resolve to "loader.xml", XML_REMOVABLE to "machines.xml", LOG_FILE to "diagnostic.log", MAX_LOG_SIZE to 100000 and MEGABYTE to 1048576. The settings path for each Source should end in the expected file name. UpdateTargetMachineName should write the opposite-side index for both PC and USB sources. A log of exactly the limit size should survive, while one byte over should be deleted.